Adding an item whose key already exists leaves a stray node in the XML document and fails with a generic dictionary error instead of the usual duplicate-key message. Renaming an item to an existing key is not caught at all. Both should be rejected with the duplicate-key error, leaving the document and the index unchanged.

In the add path, the new node is appended to its parent and its key attribute is set before `DictNode.Add` is called. On a duplicate, `Add` throws a plain dictionary exception, but the node stays attached. I can't move the check before the append, because `obj.Key` is probably derived from the node's attributes and is only right after `SetAttributes`. So I check `DictNode.ContainsKey(obj.Key)` at that point. If it is there, I call `parentNode.RemoveChild` and throw `XBRLServerException` with the same "主键值[{0}]重复！" text the rename path uses.

In the rename path, the check passes the bare `newKey`. The index is keyed by the prefixed form, which the comment says is read back from the node, so that check probably never matches. I build the lookup as `NamespacePrefix:newKey`. It still needs a look whether an empty prefix produces the same form as `obj.Key`. Tests should pin down two things. A duplicate add throws, and the parent's child count and existing entry are unchanged. A rename onto an existing key throws, and leaves both nodes and the index untouched.